In the Replace(ref string, int max) routine, the counter of how many multi-letter names were broken into single-letter products is called `im`. The name says nothing about its purpose and reads like "imaginary", which is confusing in expression code. It should have a name that says what it counts, to make the recursion logic easier to follow.

Replace(ref s, max) compares the counts of variables (CountVar) and constants (CountCon) against max. When either count is over the limit, it loops over var.Keys or con.Keys and calls the per-name Replace(ref s, v) on each one. It adds the returned values into a local `im`. If that total is positive, it runs Execute(s) and calls itself again. The comment already explains that the recursion ends because a rescan either lowers the count or yields a total of zero, but it has to say "im of 0", which tells the reader nothing. The value really is the number of splits made, so I'm renaming it `split` in the declaration, in both branches, and in the comment.

This is a local rename only. No other file changes, and behaviour stays identical. Existing tests that cover the variable and constant overflow paths should still pass unchanged.